Pasting or dropping a preset style into a report inserts the preset object itself and renames it to avoid a name clash. This changes the preset library entry and ties the report's style to it. The report should get its own independent style and leave the preset untouched.

In the `IsPreset` branch, the code casts `item` to `DesignStyle`, overwrites its `Name` with the result of `GenerateUniqueName`, and passes that same object to `LocalStyles.InsertStyle` at `target.ValueIndex`. The preset instance therefore gets renamed in place, which probably changes how it appears in the preset list. It also ends up shared with the report, so later edits to the report style would leak back into the preset. A `newStyle` is already in scope in this branch, and it is probably the copy meant for insertion. It simply isn't used here.

I'll apply the unique name to `newStyle` and insert `newStyle`, keeping the `OnPropertyChanged("LocalStyles")` call, the `SelectableItem` assignment and the `break` as they are. I still need to confirm that `newStyle` really is a separate copy of the preset. A test should check that after inserting a preset whose name already exists, the report holds a uniquely named style that is a different instance from the preset, and the preset keeps its original name.